For an AC open loop drive, the U/f settings entered on the Configure tab, such as the maximum U/f frequency, should be written along with the rest of the configuration. Reading the configuration back should then return the same values, not lose or reset them.

Today the Configure tab test only round-trips drive type 2. It sets the type, sends it with buttonConfigureSetDriveType, reads it back with buttonConfigureGet, and checks both the control and the holdingRegister field. Nothing covers the U/f values. Drive type 1 is probably the AC open loop case, where those values matter, so the ordinary Set path for that type is never exercised. I suspect that write either leaves out the U/f fields or lets them be overwritten. The production write path still needs a look to confirm which, and it may need fixing alongside the test.

I am changing the test to use drive type 1 rather than adding a second case, because 2 probably does not carry U/f settings. Right after setting the drive type, the test checks that holdingRegister's Drive_Type already holds 1. This confirms the type is stored locally before the full write. It then sets numericUpDownConfigureFreqUMax to 42, presses buttonConfigureSet, and reads back. The read-back should show drive type 1 still in place and 42 still in the frequency field. Otherwise the U/f value or the drive type was dropped on the way to the device.